The test suite's doc comments are full of internal milestone and defect codes such as "M24/D4d", "M24's check", "M23", "M47/D17", "M29/D16" and "M48". Anyone without the old tracking sheet cannot tell what these mean. They also say nothing about what the test covers. The summaries should say in plain words what each class or test is about, for example the accessories page, the actuator page, reports, drawings, or flow curves and noise. The wording about the checks themselves should stay as it is, so the comments still explain the behaviour being tested.

The accessories test class opens with a summary that starts "M24/D4d". Its three refusal tests each begin "M24's check:". The two longer per-model summaries start "M24/D4d for a Mallard M5500" and "M24/D4d for a KAMX". Those prefixes are labels from a plan or defect list. They tell a reader nothing the rest of the sentence does not already say, and for someone who never saw that list they are noise. The same pattern runs through the other test classes: the actuator page tests use M23, reports use M47/D17, flow curves and noise use M29/D16, and drawings use M48.

The codes mean nothing to a reader, but they are the only thing some of these summaries hand over as the subject. So I can't just delete every one of them. Where the code is the whole subject, I replace it with the plain name of the feature. Examples are "Flow curves and noise, on a project of its own…", "Drawings, on a project of its own…", "The actuator page for the DLO…" and "The spec sheet's reports and checks…". Where the sentence already names its subject, dropping the prefix is enough. In the accessories file the class summary becomes "The accessories page of Aeroflows and a KAMX…". The refusal tests become "The page's check: …", which keeps the colon form and the sentences that follow. The model-specific ones become "For a Mallard M5500 …" and "For a KAMX …".

I could also turn the codes into references to some external document. That would only move the indirection somewhere else, so I won't. I'm also not touching test names, collection names, assertions or SQL. The `[Collection(...)]` strings already use descriptive names like "Start and main window: accessories", so they need nothing.

There are a few edge cases to watch. Some summaries run on for several lines, and the code sits only at the start of the first line. I need to keep the capitalisation right after removing it, as with "For a Mallard…" and "On the user's path…". The "before:" notes inside the comments record real past error messages such as "Column 'ShutOffTravel' does not belong to table" and "Value cannot be null". Those describe behaviour, not tracking codes, so they stay word for word. I should also search the whole test project for any other "M\d+" or "D\d+" prefixes in comments, so the cleanup is consistent and no file keeps the old style.

Nothing here changes behaviour, so no new test is needed. The check is that the project still builds: the XML doc comments must stay well formed, with entities like "&lt;" kept as they are. The existing tests should run as before, since only comment text changes.